The performance settings on the gauge have no single default. A freshly constructed control starts at ChartFlags.Any. Calling ResetPerformanceSettings, including the reset that runs when a full load finds the property missing or skipped, falls back to ChartFlags.Normal. The XML doc also says Any. The default should be ChartFlags.All in every case, so that a new control, a reset control and a loaded control all behave the same.

Right now the class-level constant defaultPerformanceSettings holds ChartFlags.Any, and the summary on GetPerformanceSettings says the default is Any. ResetPerformanceSettings doesn't use that constant. It passes ChartFlags.Normal straight to _props.Reset. The load path calls ResetPerformanceSettings when resetMissing is true and the property wasn't found, and the comment there promises Normal. So the same property ends up at two different values depending on how you reach it: a new control gets Any, while an explicit reset or a load with the value missing gets Normal. The header comment even warns that the Reset methods don't always use the constants. For this property that gap is a bug, not intended behaviour.

The fix is to make ChartFlags.All the default everywhere. That means the constant, the reset fallback, the GetPerformanceSettings doc, and the comment in the load path all move to All. I'm changing the literal in ResetPerformanceSettings rather than pointing it at the constant, to match how the other Reset methods pass their fallbacks. I still need to check that ChartFlags.All exists with the meaning I expect, and whether ShouldSerialize or designer defaults compare against the old values. Tests should check three things: a new control reports All; after setting a value and calling reset, it reports All; and a full load without the property also gives All.